The battle token factory makes callers choose between numbered variants of the same action: unitMove_1 when a duration is given, unitMove_2 when it is not, and effectMove_1 for effects. The suffixes say nothing about what differs, so every guard push-back, approach and retreat in the attack scripts has to remember which number to use. Callers should write unitMove and effectMove, with the arguments passed deciding the variant. Every battle animation must move units and effects to exactly the same positions, over the same times, as today.

In this file the guard branches of the ice, thunder and light attacks all push the defender back with BattleToken.unitMove_1(defender, target, duration). The target is always (-defenseUnitX_2 - offset) * direction. The offset is 40 for a normal guard, 60 for a guarded light critical, and 44, 94 and 144 for the three guarded critical hits. The duration is 0.3f or 0.2f. Other attack scripts use the same call, and some also use unitMove_2(unit, x) with no duration and effectMove_1(slot, x, y, time) for effects. The comments next to these calls depend on the exact offsets and times, for example 150 becoming 190 with defenseUnitX_2 = 150.

The problem is only the naming. The numbered suffixes hide what differs between the variants, which is the argument list: unitMove_1 takes a duration and unitMove_2 does not. C# can choose between these by arity, so one name with overloads expresses the same thing. I want unitMove(unit, x, time) to produce exactly the token unitMove_1 produced, and unitMove(unit, x) to produce exactly what unitMove_2 produced. effectMove should stand in for effectMove_1 the same way.

The code suggests another route: one unitMove with an optional duration parameter. I am not taking it. The no-duration variant probably builds a different kind of token, or uses a mode that is not "duration equals some default". Folding the two into one signature would force me to invent a default and could quietly change how the moves to 0 and -1600 behave. Separate overloads that keep the old bodies unchanged are the smallest change that keeps behaviour the same.

The edge cases are in overload resolution. The target expressions mix defenseUnitX_2 and direction, whose types I still need to confirm. Whatever their types, they need to convert to the x parameter the same way as before, and the literal 0.3f or 0.2f must bind to the duration parameter. I also need to check that BattleToken has no existing unitMove or effectMove whose parameter list would clash with the new overloads or make a call ambiguous. A three-float overload with different meaning, such as x and y, would be the dangerous case. The effectMove call passes an int slot followed by numbers, so its overload must not be confused with the unit form either.

Beyond this file, every call site in the other attack scripts has to switch: the dragon-fire script, the slide and warp scripts, and the approach and retreat sequence that uses unitMove_2 several times. Once the old names are removed from BattleToken, the compiler finds any caller I miss, which is why removing them is better than keeping them as aliases. One comment in the dragon-fire script refers to effectMove_1 by name and has to be reworded. The comments in this file speak only of offsets and times, so they stay valid.

A test should build tokens with both the old and new forms before the old ones are removed and check that they are equal field by field, for both arities and for effectMove. It should also fix the guard targets: with defenseUnitX_2 = 150, an ally attack sends the defender to -190 and an enemy attack to +190. It should cover the 44, 94 and 144 critical sequence at 0.2 s, the 60 offset for the light critical, and the 0.2 s thunder normal guard against the 0.3 s ice and light guards.